The SMS form's code has several misspelled or misleading names that make it hard to read and maintain. The polling timer field and its Tick handler, the click handler for the second phone button, and the public phone-number check all carry typos. The phone-number check also reads backwards: it returns true when the input is invalid, yet its name suggests it confirms a valid number. There is also a leftover hardcoded URL local in the score-API send path that nothing appears to use. Names should say what the code does, with behaviour unchanged.

The form polls for CTI048 and CTI049 replies with a Windows Forms timer called `teimerGetData`. It is enabled after a message is queued or after `SendCTI049XML` succeeds. Its Tick handler, `teimerGetData_Tick`, subtracts the timer's `Interval` from `_TimeOutS` on each tick. It stops the timer once the expected TXID comes back or the timeout runs out. The typo appears in every one of those references. The handler for the "手机2(全选)" button is `btmTel2_Click`, while the button is `btnTel2` and its sibling handler is `btnTel1_Click`, so the name clashes with its own neighbours.

The worst name is `IsPhoneNuber`. Beyond the typo, its meaning is inverted. `strReturn` starts as false. The caller shows "你输入的手机号码格式不正确!" and refocuses `txtPhone` when the method returns true. The existing tests confirm this: a single valid number and a full-width-comma list with a `+` prefix return false, while a short number, a number starting with 2, and a trailing comma return true. A reader taking the name at face value would get the condition backwards. I'll call it `HasInvalidPhoneNumber`, which matches the true-means-bad contract. I could invert the return value and keep an `Is…Valid` name, but that changes a public method's semantics, forces every caller and assertion to flip, and risks a logic slip. Renaming alone keeps the behaviour identical and makes the call site read correctly: "if it has an invalid phone number, complain."

For the timer, `timerGetData` and `timerGetData_Tick` are plain corrections. The button handler becomes `btnTel2_Click` to match the control and `btnTel1_Click`. None of these touch logic. The timer's `Interval` of 10 and the enable/disable points stay as they are.

In the score-API method, `postUrl` holds a literal URL. The request is built from `urlstr` (from the `ScoreApi` app setting) and `postData`, so `postUrl` looks dead. I'll delete it and let the compiler confirm nothing in the rest of the method reads it. Having a hardcoded endpoint next to the configured one is misleading about where requests actually go.

The renames must reach beyond this file. The designer file declares the `Timer` field, constructs it, and wires `Tick` and `btnTel2.Click` to the handlers by name. All of those must follow, or the form won't compile. The designer's comment header for the timer should change too so the designer stays consistent. `HasInvalidPhoneNumber` is public, so every external caller needs updating. The test project calls it directly, and I still need to check whether anything else in the solution uses it. A subtler point: the test helper finds the timer by reflection with `Field<Timer>(form, "teimerGetData")`. That string literal won't fail to compile. It would only fail at run time, so it must be changed by hand to "timerGetData".

For tests, the existing phone-check assertions should carry over unchanged apart from the method name. They pin that a valid single number and the full-width-comma/`+` list return false, and that the short, wrong-prefix and trailing-comma cases return true. Keeping those exact expectations is what shows the rename didn't flip behaviour. The form-opening helper's pump condition, reading the timer by its new field name, checks that the reflection lookup still resolves and that polling still stops when data arrives or the timer disables. Running the whole suite should be enough, since no behaviour is meant to change.